The data workbench code still carries the old product branding. Its namespace is TordaFen.DataWorkbench, and it uses Torlafen-prefixed types such as the model source, SQL and data set wrappers, references and XML writer. Its storage class names start with TORLAFEN_, and its XML element names start with Torlafen. The product and its core library now use the Alfa name. This manager has to follow so that it compiles against the renamed core and its stored and exported names match the rest of the product. Behaviour should stay exactly as it is.

Right now DataWorkbenchManager lives in TordaFen.DataWorkbench and is written against Torlafen-prefixed core types. These include TorlafenModelSource, TorlafenReportArray, TorlafenRefArray, TorlafenSql, TorlafenDataSet, TorlafenInstance, TorlafenReference, TorlafenXmlWriter, TorlafenAccessibility, TorlafenRunTimeEnv, TorlafenReportManager, and the TorlafenMMChangesTracker and TorlafenMMUpdateObjectInfo family. Its public constants name the storage classes TORLAFEN_DATAWORKBENCH, TORLAFEN_DATAWORKBENCH_REP_GROUP and TORLAFEN_VIEW_CONFIG. When it writes XML it opens a TorlafenDataWorkbenchManager element, and MergeContent copies workbenches through XmlSerializableUtils.Copy under the element name "TorlafenDataWorkbench".

The core is being renamed to the Alfa prefix under an AlfaCore namespace. The publication manager, the global filter parameter manager and the UI theme manager are moving the same way, to AlfaCore and ALFA_ class names. Once the core types are renamed, this file no longer compiles, so it has to move with them. A using alias or a compatibility shim would keep the old names alive in one corner of the code. That defeats the point of a rebrand. So I swap the namespace, every type reference and the branded string literals in one go, and keep the logic untouched.

The string literals need the most care. CLASS_DW_NAME becomes ALFA_DATAWORKBENCH, CLASS_DW_REP_GROUP becomes ALFA_DATAWORKBENCH_REP_GROUP and CLASS_DWUSAGE_NAME becomes ALFA_VIEW_CONFIG. These are public constants that name database classes. The load path checks MS.Classes.Contains with them, and the save path creates instances from them. If a repository still holds TORLAFEN_ classes, that check would quietly find nothing and the manager would load no workbenches. Renaming the stored classes probably belongs to the wider rename, but I still need to check it. The same goes for the XML side. I change the WriteXml root element to AlfaDataWorkbenchManager and the Copy element names to AlfaDataWorkbench. Whatever reads those elements back, and any earlier exported files, has to agree. I want to confirm the matching reader changes too. The "WorkflowTemplate" and "DataWorkbenchReportGroup" keys used with GetInfos carry no brand, so they stay as they are. So do PROP_NAME, PROP_CONTENT, the NAME and REFSTR column names in the queries, and the chart count column name.

Nothing else in the file should move. The NAME ordering in the load queries stays. So does GetSqlString around the name lookups and the way the reference is set before the XML is read. The reverse loop that drops public workbenches stays, as does the rule that the MergeContent delete handling logs a deletion without adding the reference to RemovedObjects. The transaction flag set after each deletion also stays. The Slovak comments and the one English comment that still mention Torlafen are prose, not identifiers, so I leave their wording for now. WriteBriritorComment on the writer has no brand prefix of this kind, so I leave it too, though I'm not sure what its name means.

Other code has to change in step. Every caller that constructs DataWorkbenchManager or reads its constants by the old namespace needs updating. So does MS.DataWorkbenchManager's declaring type and any serializer that dispatches on the element names. I'll search the solution for leftover TordaFen and Torlafen identifiers and TORLAFEN_ literals once the core rename lands.

For tests, I want a check that the three class-name constants have their new ALFA_ values. I want WriteXml to produce a root element named AlfaDataWorkbenchManager. A round trip should write a manager to a file and read it back, with the same workbenches and report groups in the same order. MergeContent should still copy public workbenches and skip non-public ones when bSystem is false. Against a repository whose classes carry the new names, loading should still return the rows ordered by NAME.